The engine-attached test for talent-tree prefix lines registers its line sprites under the "TalentTree" atlas name. The lines are probably meant to draw from a dedicated line atlas. Point the test at that atlas so it matches how the lines are actually set up.

PrefixLinesStartInactiveAndLightWhenTheirConditionIsMet gets an ImageAtlas from AtlasManager.Instance under "TalentTree". It creates two sprites, "line_off" and "line_on", probably to register in that atlas. Then it builds CStateImage lines whose serialized CImage m_AtlasName is also "TalentTree", and whose m_StateSprites are those two names. Line sprites probably now belong to a separate "TalentLines" atlas. In that case the test checks an atlas layout the real lines no longer use.

The fix is to change both places to "TalentLines". It would not be enough to change only the atlas lookup or only the serialized m_AtlasName. The two must name the same atlas, or the state images would resolve "line_off" and "line_on" against an atlas that never got them. I still need to check how the production prefix lines or prefab set their atlas name, so the test matches it. The assertions stay as they are: lines start inactive and light once their condition is met.